When an invoice is generated, its UBL XML file is written to the upload folder under the invoice's UUID, but nothing on the bill records which file belongs to it. The bill's XML file therefore cannot be located or downloaded later from the bill itself. Each bill should remember its generated XML file so that the existing download page can serve it.

Right now Create_ubl_simple builds the document, writes <upload_dir>/<uuid>.xml and returns the full path. The caller gets the path back, but nothing stores it against the bill. The download page, probably download_.aspx with id, fid and name=xml, looks the file up from the bill row, so the link to the XML goes nowhere. Keeping the save inside this method means every caller picks it up, instead of each one remembering to do it. I store only Path.GetFileName(path), not the full path, because the download side probably resolves names against the upload folder. That is worth confirming.

The method already receives hdr and db, so I take the bill id from hdr.Rows[0]["id"]. I run a parameterised update on bills.xml_file over a fresh Npgsql connection built from db.get_conn_string(). I guard on db being non-null, hdr having rows, and hdr having an "id" column, so callers that pass a partial header still just get the file written. Convert.ToInt32 assumes the id fits an int, and that still needs a check against the schema. The xml_file column must exist in bills. A test should generate an invoice for a known bill, then assert that xml_file equals "<uuid>.xml" and that the return value is unchanged.